When registering the static methods of a type that carries a width/height group attribute, the map for a new width/height key is never set up where the registration reads it. The first type for a new size therefore fails. Every size group should register cleanly, including the first one.

The loop builds a key from gp.Width, a separator string from StringTable.GetString96(), and gp.Height. It checks for that key in ModelRegistry.GroupEntries and creates the empty map there. It then reads the map from ModelRegistry.GroupIndex. For a key that is not yet in GroupIndex, that read probably throws a key-not-found error. Or it hands back a map that is unrelated to the one just created. In both cases the methods from fc.GetMethods never land where the lookup expects them. The cause is that the check and creation use a different collection from the read.

I can fix this in one of two ways. I can read from GroupEntries, or I can check and create in GroupIndex. The later code stores into d, and consumers probably query GroupIndex, so I keep the read and move the check and the creation to GroupIndex. I also fix the comment. I still need to look at whether anything else relies on GroupEntries being filled here. A test should register two classes with the same size and one with a new size. It should then assert that GroupIndex holds one key per size and that each key has all the public static methods.